MText containing RTF-style "\'hh" escapes, where two hex digits name a byte in the text's code page, does not come through as the intended character. Accented and other non-ASCII characters in imported DWG text come out wrong. The escape should resolve to the correct character for the text's code page, so labels read correctly.

The rich-text class already tracks a `codepage` and reads the text through a `StringHelper.TextStream`. What it lacks is a way to turn the two hex digits after "\'" into a character. I'll add a private helper that reads exactly two characters from the stream and parses them as hex. It then decodes that single byte through `System.Text.Encoding.GetEncoding(codepage)`. Doing it this way, instead of just casting the byte to a char, makes bytes above 0x7F map to the code page's letter and not to a Latin-1 guess.

There are two edge cases. First, digits that are not valid hex give '\0', which the caller can skip. Second, the code page may be unknown or unsupported by the runtime. In that case I catch the exception and fall back to the raw byte value as a char.

The call site that sees "\'" still has to be wired to this helper, and I need to check how that caller handles '\0'. A test should decode a code-page-specific byte such as "\'e9" under a Windows code page. It should also cover a non-hex pair, and check the fallback when the code page number is bogus.